The hex-line parsing code uses an unclear local name, `nisv`, for the split tokens of each data line. That makes the byte-conversion loop hard to read. As part of a wider naming cleanup, the variable should have a name that says what it holds, with no change in behaviour.

Right now each line is cut at the first semicolon. The part before it is split on spaces and commas into an array called `nisv`. Each element is then turned into a byte with `Convert.ToByte(..., 16)` and stored in `buf`, which is sized to that array's length. The name `nisv` is unclear and tells a reader nothing, even though the array plainly holds hex byte tokens. So I'll rename it to `hexBytes` in all four places it appears: the split result, the buffer length, the loop bound and the index. The same cleanup fixes misspellings and vague names elsewhere, such as `SetupTigger`, `_realSampleRatge` and `SaveingInternal`, so this fits in.

This is a local variable, so nothing outside the method is affected. I'm deliberately not fixing other things here, like the stray double semicolon or a line with no `;`, so the rename stays purely mechanical. No new test is needed. The existing parsing of a sample line should give the same `buf` as before, and that would be the thing to check.